Every stats loader (Variables, PickupStats, PlayerStats, AbilityStats, ReachSkill and others) copies the same tab-separated parsing: normalise line endings, skip the header, drop blank lines, split on tabs. This should live in one shared place so loaders cannot drift apart.

Today Variables.ReadFromString turns "\r\n" into "\n" and splits into lines. It starts at index 1 to skip the header, skips lines that are empty after Trim, splits each remaining line on '\t', then reads Name and Value. Nearly every other stats class repeats this loop, sometimes with slight differences in comments. ReachSkill is the odd one: it removes blank lines up front and then indexes with an offset of one for the header. I want one Helpers.ReadRows that returns the data rows, already split into columns, as a List<string[]>. Returning a list rather than a lazy sequence lets AbilityStats and ReachSkill size their arrays from rows.Count, which removes the "lines.Count - 1" arithmetic.

In Variables the loop body becomes a foreach over the rows, and the lookup by CSVColumns stays the same. ReadRows has to keep current behaviour exactly. That means the header is always dropped, whitespace-only lines are skipped, and the columns themselves are not trimmed. A test should feed in a header, CRLF and LF endings, blank and whitespace-only lines, and a trailing newline. It should then check the row count and the column contents.